Tests can only reach the server's database through the helper that runs a single SQL statement and returns one value. Some tests need to work with the database more directly, on their own connection. They should be able to open that connection with the same settings the helper uses, so the settings do not get copied around.

Right now the static Sql helper builds its own MySqlConnection. It uses a connection string for the local Unix socket, the ELecture database and the current user name, opens it, binds the parameters as @p, @p1 and so on, and disposes the connection when it is done. That connection string exists only inside Sql. A test that needs its own connection, probably to run several commands or read more than one scalar, would have to repeat the string.

I'll move the creation and opening into a public static method that returns an already opened connection, and have Sql use it inside its using block. Sql then behaves the same as before. I'm returning an open connection, not just the connection string, so that callers can't forget to open it. The cost is that callers now own the connection and must dispose it. Callers that need this still have to be checked.